The GSTR-3B screen fills its sale invoice data without saying which company, month or year to use, so it does not show figures for the period and company in use. It should load sales only for the current company and the chosen month and year.

Right now the background fill sets the connection string on db_sale_invoice and calls Fill() straight away. The query was built in the designer with three parameters, ccode, month and year. Nothing in code assigns them, so they keep whatever design-time values they hold, and the report is probably not tied to the selected period. The form already has _CompanyCode, XMonth and XYear. I will assign them to Queries(0).Parameters(0), (1) and (2) just before Fill().

Going by index instead of by name is fragile. It depends on the designer order: ccode first, then month, then year. I will note that order in a comment, and it still needs checking in the designer. XMonth may be a month name, as the monthly report passes into its forms, so it has to match what the query compares against. A test should open GSTR-3B for two different months and companies and confirm that only those invoices appear.